Ground generation has two problems. Cars meant to sit on the road are dropped above the house hit point instead of where the road ray landed. Rocks keep their stock shape because the random push along the normals never takes effect. Cars should spawn at the point their own ray hit. Each rock should come out deformed outward along its own normals, so the scenery looks varied and collides properly.

In the car placement branch I cast ray2 and get rayH2, but the new car's position uses rayH.point, which is the earlier house hit. The existing comment even admits it. So every car lands on the house point plus 15 up and ignores where its own ray struck. The fix is to use rayH2.point. The rock loop has two faults. First, rockMesh.vertices returns a copy, so adding to rockMesh.vertices[i3] changes a temporary that is thrown away, and the mesh keeps its shape. Second, it indexes mesh.normals, which is the ground mesh, with rock vertex indices. That gives the wrong direction and could run past the end of the ground's normals array.

I take the vertices array once into a local, push each entry by Random.Range(3f,2000f) along rockMesh.normals[i3], and assign the array back. Reading rockMesh.normals on every pass is wasteful, and caching it would be cleaner, but it is correct. The MeshCollider then uses rockMesh as its sharedMesh, so it should pick up the deformed shape. A test should check that, for each rock collider, the offset of every vertex from the template rock's vertex, projected onto the template normal, falls between 3 and 2000. It should also check that car positions sit above the ray2 hits. That may need a closer look at how the rays are built.